The file logger always keeps exactly five rolled log files, because that number is fixed in the sink setup. Deployments with different disk or retention needs can't change it. Retention should come from the logger's configurable setting rather than a hard-coded value.

The logger is built with a LoggerConfiguration that writes to logFilePath with a 1048576-byte size limit, shared access and daily rolling. retainedFileCountLimit is passed as the literal 5, so whatever the rest of the app wants, Serilog deletes everything older than the five newest files. The fix is to pass Logger.RetainedFileCountLimit in place of the literal. That value is probably a static property on our Logger type that callers can set, so retention is controlled from one place and not tied to this builder call. I still need to check that it exists, what it defaults to, and whether it is nullable. Serilog treats null as unlimited, so a nullable property would also allow keeping every file.

Timing matters. The value is read once, when the logger is created. A change made after construction has no effect until the logger is rebuilt. A test should set the limit, build the logger, force several rolls, and confirm that only that many files remain.